The test suite sometimes aborts inside libX11 when it looks up where a top-level window sits on screen. This happens if the window closes while its name or geometry is being read. The X error that follows goes to the process-wide handler that Mono's WinForms installed, and that takes down the whole run. A vanished window should just count as "not found" so the remaining tests keep running.

WindowPlace opens its own X display and queries the window tree, names and geometry to find a titled window. It closes the display in a finally block. Any X protocol error raised on that connection, such as BadWindow for a window that disappears between the tree query and the fetch, goes to whatever error handler is installed process-wide. Mono's WinForms has set that handler for its own use, and on this path the suite aborts inside libX11. I'll install a no-op handler for the duration of the lookup and restore the previous one in finally, after XCloseDisplay, since errors can still be flushed while the display closes. The delegate must be kept in a static field, because a lambda passed inline could be garbage-collected while native code still holds the pointer. Restoring takes the raw IntPtr, hence a second overload of XSetErrorHandler. The handler is process-global, so WinForms' own X traffic during that window is also silenced. I accept that because the lookup is short. A test should close a window while WindowPlace polls it and check that the run survives.